The connection setup dialog sets its Cancel and Apply buttons to the numbered AdvancedButtonStyle values Button5 and Button1. Those names say nothing about how the button looks. The enum now uses descriptive names instead. This dialog should use the plain standard style for both buttons, so it matches the other dialogs and stays readable.

In InitializeComponent, cancelButton has Style set to AdvancedButtonStyle.Button5 and applyButton has Button1. The other forms changing alongside this one are moving from ad hoc or legacy names (Default, MessageBox, Primary, Secondary, normal, green_normal and so on) to a smaller descriptive set: Standard, Blue, Buy, CancelButton and ToolBar. The numbered names are probably being dropped from the enum, so this file has to stop using them or it may no longer compile. Here both buttons map to Standard. A numbered style gives me no grounds for picking Blue for Apply, even though some other forms use Blue for their main confirm button.

Only the Style assignments change. Size (115 by 27), TabIndex, Text and the ToolStrip settings stay as they are. I still need to search the whole project for any remaining Button1 to Button5 references and for places that compare Style values at runtime. A test or a quick designer load should confirm that the form builds and shows both buttons with the Standard look.